A BooleanSpecification does not serialize or deserialize cleanly with Newtonsoft.Json when its left and right children are concrete subclasses of SpecificationBase. Nested boolean specifications should round-trip through JSON with their real types intact, so that stored or transmitted specification trees can be rebuilt.

Right now BooleanSpecification exposes LeftSpecification and RightSpecification typed as the abstract SpecificationBase, next to foreign-key integers LeftSpecificationId and RightSpecificationId. Without any hints, Newtonsoft.Json can probably write the properties out, but reading them back fails or loses information. It cannot instantiate an abstract base, and nothing records which concrete specification each child was. Since the children may themselves be boolean specifications, the tree nests, and the fix has to be recursive.

Rather than turning on global TypeNameHandling, which would leak .NET type names into the payload and affect every serializer call, I'm attaching a custom converter from the Specification Dtos namespace directly to the two properties. I still need to write or finish that converter. It has to pick the concrete type from a discriminator and recurse into nested children. A test should round-trip a nested boolean specification and check the child types and the Id values.